Decoded stream data is wrong whenever the stream's /DecodeParms names a predictor, which is common for Flate-compressed images and cross-reference streams. The filter step leaves the predicted bytes as they are, so readers get garbage. Decoding should return the real bytes.

Right now the decode method reads /Filter, with an empty string when it is missing, and returns whatever StreamFilters.ApplyFilters produces from the raw stream bytes. ApplyFilters does not apply the /DecodeParms predictor, so any stream encoded with PNG or TIFF prediction comes back still predicted. I could push the predictor into ApplyFilters, but it only takes the bytes and the filter string. Undoing the predictor here keeps that signature as it is. So after filtering I read /DecodeParms as a dictionary. If it is there and /Predictor is above 1, I call ApplyPredictor. I take /Colors and /BitsPerComponent with their defaults of 1 and 8, and /Columns with 1.

The row count has to come from the data. Each row holds (colors·bits·columns+7)/8 bytes. For PNG predictors, which are 10 and above, each row also carries one tag byte, so I divide the length by that larger size. A missing /DecodeParms, a predictor of 1, or null data must all leave the bytes unchanged. /DecodeParms given as an array, as with chained filters, will probably not resolve as a dictionary and so gets skipped, which needs a look. Tests should cover a Flate stream with predictor 12 and several columns, and one with no parameters.